The station's profiling component is handed a single job profile info object, fetched once when the object graph is wired. When the loaded job later changes, the component probably keeps working from stale profile data. It should always see the current job's profile info.

In the big construction call, the argument list includes _jobContainer.GetJobProfileInfo(). That evaluates once, at wiring time, so the consumer holds whatever profile info object existed then. If the job container swaps or reloads its job later, that captured reference no longer matches. Several neighbouring arguments already pass _jobContainer itself through various interfaces, so the container clearly implements several provider roles. The fix is to pass _jobContainer in that slot too, letting the consumer query the current profile info whenever it needs it rather than keeping a snapshot.

For this to compile, the constructor parameter has to accept an interface that _jobContainer implements. The task says nothing about the constructor signature, so that signature may already take a provider-style type, but I still need to check it. I also need to check any code that built the consumer with a bare profile info object, such as tests. A test should load one job, construct the consumer, switch to another job, and assert that the consumer reports the new job's profile info.